Some report pages leave out rows they ought to show. The 销售订单分析 page (B2c-04) counts an order line only once it has been shipped, so orders that are confirmed but not yet shipped are missing from its quantity and money totals. The 备货二维表 page (B2c-07) orders buyers by their delivery route and send queue, and it is unclear how it handles a buyer with no route. Users need every not-yet-checked sale-out bill and every order counted. A buyer without a route should appear after the routed buyers. The tests should pin this behaviour down.

The test for the order analysis seeds two orders for the chosen buyer and one for another buyer. Every order goes through the `order` helper, which always inserts a checked SaleOutStore whose lines point at the order lines. The comment says why: the view joins both the application line and the shipped line. So today an order line without a sale-out line never reaches the report. By goods the page shows 甲 25 / 400 and 乙 4 / 40, with a total of 29 / 440. By order it shows O1 300 and O2 140. That is the shipped set, not the ordered set, and the page is meant to analyse orders.

The cause is probably an inner join from order lines to sale-out lines in the view behind OrderAnalyse.aspx. That needs a look. The fix belongs in the view: make that join outer, or drop it if no shown column uses it. The application-line join can stay as it is, because an order line always comes from an application. Other reports move the same way. The invoice register now lists an invoice with no write-off row, and the ageing analysis now counts an untouched bill. So this is a pattern of inner joins hiding rows across the report views, not one stray query.

For the test, I give the `order` helper a `shipped` flag and return early before the sale-out bill when it is false. I then add O3 for 甲: 8 units, money 160, rebated 160, not shipped. The expected figures become 甲 33 / 560. The discounted unit price is the rebated money over the quantity, so 560 / 33 = 16.97 after rounding to two places, which also checks the division path on a non-integer result. The total becomes 37 / 600. By order, O3 appears with 160 and the total becomes 600. If O3's line were counted once per sale-out line, an outer join could double it. With no sale-out line there is no duplication here, but every order line of O1 and O2 keeps exactly one sale-out line, so their figures must stay unchanged.

For 备货二维表, the test puts 甲 (queue 2) and 乙 (queue 1) on one SendLine, and the grid follows the send queue: 乙, then 甲. A buyer with no SendLine_Detail row is not covered today. If the view joins send lines inner, that buyer's bills vanish from the goods columns and the total. I add 丙 in the same zone but on no route, with one unchecked bill of goods A for 2, same warehouse and day. The expected row for 丙 is 2.00 under A, empty under B and 2.00 in 合计, placed after 甲. The total row becomes 9.00 / 7.00 / 16.00. Under 按辅单位 the figures are 0.20 for 丙 and 0.90 / 0.70 / 1.60 in total, which checks that secondary units follow the same join.

The ordering needs care. Sorting by route and then queue with nulls must put unrouted buyers last, not first. Some databases sort nulls first in ascending order, so the page's order clause probably needs to handle that explicitly. I should check how it sorts today. The exclusions stay as they are: the bill from warehouse X, the one loaded the next day and the checked one still must not count. 丙's bill changes nothing there.

The doc comments on both tests must describe the new data and figures: O3 not shipped, the new per-goods price, 丙 on no route and the row order. The comment inside the order helper should say only the application line is joined. The 101-goods column limit part of the 备货 test stays untouched.